Undo does not undo painting. After a paint stroke, pressing Undo leaves the texture as it was after the stroke, so the colour stays on the model. A texture step on the undo stack should take the model back to how it looked before that stroke. Redo should then bring the stroke back, and later strokes should undo in the right order. It should also be checked that Undo puts a moved object back where it was.

Today `backuptexture` waits for end of frame, then pushes `TextureState()`. It is called after a paint stroke, so the stack receives the texture with the stroke already on it. Undo restores that same texture, and nothing visible changes. The state Undo needs is the one from before the stroke, and by the time the backup runs it no longer exists.

One fix would be to take the snapshot when a stroke starts. That means hooking the start of every paint tool. It is simpler to keep the texture the last backup saw in a `lastTexture` field, filled in `Start`. Each backup then pushes `lastTexture` and replaces it with the current texture. If either state is null, for example when there is no texture, I push nothing. When the restore path writes a texture state back, it must also set `lastTexture` to that state. Otherwise, after an undo, the next stroke would push a stale texture. I expect Redo goes through the same restore, but that still needs a look. The PNG save under AutoSave stays where it is, after the push.

The existing E12 test gets two more parts. First, I move the object with the Moveicon tool and check that its parent's x position is past 0.5. After enough Undo clicks, it should be exactly 0. Second, with the `AutoSave` PlayerPref set to 1, I tap with Colorpaint and check that some pixels are blue. Then a fresh run paints and clicks Undo once, and every pixel should be white again.